When an installation is removed or moved, two places each clean up empty folders under the root and then delete the root if it has ended up empty, and each does this with its own copy of the same steps. Both paths should behave the same and share one cleanup, so that a later fix to it reaches both paths.

Today the uninstall path and the move path each call DeleteEmptyFolders on a root, then check for remaining entries and call Directory.Delete on it. The two copies already differ. The uninstall copy checks Directory.Exists(Root) before enumerating. The move copy enumerates from.Root with no check. DeleteEmptyFolders already returns early when the root is missing, so the root-removal step belongs inside it. I'll rename it to DeleteIfEmpty so callers can tell it may delete the root itself, and give it a doc comment saying so.

After the deepest-first prune with Files.PruneEmptyDirs, I'll delete the root only if it has no file system entries left. The early return on a missing root now also guards the enumeration in the move path. Each caller becomes a single call.

A test should cover three cases. A root that holds only nested empty folders should disappear entirely. A root that still holds a file should be kept, with only its empty subfolders gone. A root that is already missing should not throw.